Two bugs in player movement. First, releasing jump during a levitation ends the hover immediately instead of only after the minimum levitation time has passed, so hovers can be cut short too early. Second, hitting a danger wall throws a null reference when the player has no player manager attached, which breaks kills in setups without one.

The levitation check uses m_dashing as a countdown that starts at m_maxLevitationTime. The current condition stops the hover when m_dashing is greater than m_minLevitationTime. But a large remaining value means little time has passed. So releasing jump early ends the hover right away, and late in the hover a release does nothing. The elapsed time is m_maxLevitationTime minus m_dashing. An early stop should need that elapsed time to be at least the minimum, which means m_dashing is less than m_maxLevitationTime minus m_minLevitationTime. I keep the countdown as it is and fix only the comparison, because changing how m_dashing counts would reach other dash code. I also update the comment so it says what is actually measured. A test should release jump just before and just after the minimum time and check that the hover ends only in the second case.

In the danger-wall kill branch, the sound goes through m_owner.playerManager.gameManagersSet. When playerManager is null, that line throws. I guard the call and fall back to SoundEffectPlayer.main when there is no player manager. I still need to check that SoundEffectPlayer.main is set in scenes without a manager.